The grid's "Add column" command does nothing at the moment. Choosing it should open a popup at the cursor where the user picks a column. That column should then be added to the grid and, if it carries a sort direction, sorted that way.

Right now both OnAddColumnCommand and OnColumnChanged are empty, so the menu entry is dead. I want the command to build a Popups.FilterPopup titled "AddColumn", anchored at the grid location plus the cursor position converted to grid coordinates. Then I subscribe OnColumnChanged through the popup's owner control via AddColumnChanged. For this to work, the popup has to host its filter control, so FilterPopup's constructor needs to set WindowControl and PopupSize from filterControl. Without that the popup would probably show empty.

In OnColumnChanged I add e.Value with the existing AddColumn and keep the returned index. Only a CColumnHtml exposes SortType, so I use a safe cast. I sort only when the cast succeeds and SortType is not None, mapping Ascending to SortOrder.Ascending and anything else to Descending. Other column types are simply added unsorted. A test should cover three cases: an html column with Ascending sorts ascending, one with None stays unsorted, and a non-html column is added without error.